When bottles go into the Fillbottle1 target quickly, one after another, they are handled wrongly. If a second bottle is dropped before the first one's move and delay finish, the first bottle can stay on screen. The Box1 slots can also light up out of order, or a slot can be skipped. Each dropped bottle should disappear and reveal its own Box1 slot, in the order the bottles were dropped, however fast the player drops them.

Right now scalinfgs123 is the oncomplete callback of the Fillbottle1 move, with a 0.4 s delay. It does two things. It destroys other1.gameObject, and it scales up the Box1 child at GameManager.Instance.j. Both values are read when the callback fires, not when the bottle was dropped. other1 is probably a field that each new collision overwrites. So if a second bottle arrives within that window, the first callback destroys the second bottle, early, and the first bottle is never removed. GameManager.Instance.j has probably already moved on by then too, so the slot that gets shown belongs to a later drop.

I want each bottle to own its cleanup. When the bottle starts its iTween move, I will call Destroy(other.gameObject, 1.4f). That matches the 1 s move plus the 0.4 s delay, so the bottle vanishes just as its slot appears. The callback then no longer touches other1 at all. For the slot index, the callback counts its own runs with a j on this trigger and increments it each time. Because the callbacks fire in drop order, slots fill in drop order. The first run reveals child 1, and the special case still hides the slot when j reaches 30. The shelf slides at j = 9, 15, 22 and 29 probably still key off the GameManager counter, and that still needs a look to confirm they stay in step.

A test should drop two bottles 0.5 s apart. At 1.5 s the first bottle should be gone, the second still present, slot1 shown and slot2 still hidden. After another 0.5 s the second bottle should be gone and slot2 shown.